After the last hand of a daily challenge, the game-over panel still offers the play-again button, as if another challenge hand came next. The final hand should instead leave the panel as the showdown set it up, with the challenge's end and winner, and no next-hand button.

When more seats are still in play, the `else` branch always hides the lobby and get-medals buttons and shows `ButtonPopUpGameOverAgain`. It doesn't check whether this was the last daily-challenge hand. So after the final round, which already announces "Challenge Ends, The Winner : …", the player is still offered a next hand that doesn't exist. I'll guard that branch so it runs only outside daily challenges, or while `RoundSavedDataContainer.currentRound <= RoundSavedDataContainer.maxDailyChallengeHands`. Otherwise the panel keeps whatever the showdown configured.

I'm using that bound exactly as written, but I still need to confirm where `currentRound` gets incremented relative to this code. If it has already advanced past the final hand here, `<=` is the right cut. Otherwise it would let one extra "again" through. The daily-challenge test should play both rounds, wait a little after the winner text, check that there are no errors, and assert that `ButtonPopUpGameOverAgain` can't be found.